The shortcut-creation code and the settings form in the NetWidget code spell out some types with full namespaces (reflection binding flags, the drawing Graphics class) while the rest of the file uses short names. One expression also has a stray space before a member access. This makes the code harder to read. The goal is a consistent, tidy style with no change in behaviour.

In the shortcut helper, the `CreateShortcut` call through `InvokeMember` on the WScript.Shell object passes `System.Reflection.BindingFlags.InvokeMethod`. The DPI scale in the form setup comes from `System.Drawing.Graphics.FromHwnd(IntPtr.Zero)`. The IP-append handler has `box.Text.TrimEnd() .Length`, with a space before `.Length`. All three work as they are. The problem is only inconsistency and noise. I shorten the first two to `BindingFlags` and `Graphics` and close up the space. I prefer this to a using alias or qualifying every use, because the short names already match the rest of the file.

For the short names to compile, the file needs `using System.Reflection;` and `using System.Drawing;` directives. The drawing one is probably there already for form code, but I still need to check both, and add either one that is missing. Nothing else should change: the binding flag, the DPI divide by 96f, the 470 base width and the trim-then-append logic all stay as they are. The build is the real test, plus a quick check that the shortcut still gets created and the IP still goes onto its own line.